When two writers send SMS messages at the same time, both can compute the same next message id, because the id is read as the table's highest key plus one and nothing reserves it. One insert then fails or collides. Concurrent sends, single or batched, should each end up with their own distinct, consecutive ids.

Right now the batch send asks the database for one new id and hands out nextId, nextId+1 and so on locally, and the comment already admits that this relies on no other writer taking the ids that follow. The single send likewise reads a lazy id and writes the header and detail in one SaveChanges, but the read and the write are not tied together. The lookup is an unlocked MAX+1, so a second writer between the read and the insert gets the same value. I am changing the lookup to take UPDLOCK and HOLDLOCK, which holds the key until the caller's transaction ends. That only helps if the read and the insert share one transaction. So I wrap the whole batch in an outer TransactionScope, completed after the inner ts, and wrap the single-message path in one as well. Without that, the lock would be released as soon as the read finishes.

Reserving ids through a sequence would be cleaner, but the ids come from the shared GetNewId and probably have to keep their MAX+1 shape. The batch's inner ts now joins the outer scope, which I still need to check.

A test should hold a new id in another open transaction, start a batch send, then commit the first transaction. It should assert that the batch waits and takes the next id: 330 as 1 and 331 as 2.